When an operation on this POS form fails, the wait form closes and the error is silently swallowed, so the cashier has no idea what went wrong. The failure's message should be shown to the user. Separately, the serial lookup form is never released after use.

Just before the big switch over InsfrmType, the wait form is opened with UltilEffect.f_Show_WaitForm, and every return path closes it. The catch block also closes it, but it catches a bare Exception and does nothing else. Any failure just makes the wait form vanish with no explanation. The comment even says an exception shows no message. I'll name the exception and pass ex.Message to UltilEffect.f_Notify with false. The false probably marks it as a failure rather than a success; that needs a check. I'll update the comment to match. I'm keeping the single catch rather than adding message boxes at each return, because the returns are normal exits.

Earlier, the serial lookup form insFrm is opened, and _Serial and _ArrSerial are copied off it, but it is never disposed. Both values are read before that point, so disposing right after those copies is fine. One oddity: the check on _ArrSerial tests Count before the null check, and with || a null list would throw. I'm not changing that here, but it deserves a look.

A test should force an exception inside the switch. It should confirm the wait form is closed and a notification carries the exception's message.